Term-date calculations in GetNextTermin and GetLastTermin go wrong in two ways. First, a schedule that starts on the 31st drifts. After it passes a short month such as February, every later term lands on the 28th instead of the month's last day. Second, any schedule with more than 12 terms a year, such as weekly terms (52), never returns and hangs the caller. Both methods should keep month-end schedules on the last day of each month. They should also support more than 12 terms a year by stepping a matching number of days, so weekly terms step one week.

Both methods currently walk from aInitDate by repeatedly calling AddMonths(12 / aTermInYear) on the previous result, or the negative step when going backwards. This causes the drift. AddMonths clamps to the target month's length, so from January 31 one month gives February 28. The next step starts from the 28th and stays there for every later term. The hang has a simpler cause. For aTermInYear above 12, the integer division 12 / aTermInYear is zero. AddMonths(0) never moves the date, so every loop condition in both methods stays true forever, in both the forward and backward branches.

I want to compute each term directly from the start instead of from the previous term. A small helper takes aInitDate, a term index and aTermInYear. Each method keeps a running term counter, starting at 0 and incremented or decremented, and asks the helper for the date at that index. Because the offset is always applied to aInitDate, January 31 plus three months gives April 30, and plus four gives May 31. The clamping happens once per term and does not build up. Patching the loops to remember the original day-of-month is the obvious alternative, but it is fussier and easy to get wrong in the backward branches. The index approach fixes all four loops the same way.

For more than 12 terms I step by whole days, using 365 / aTermInYear times the index. That gives 7 days for 52 terms. At 12 or fewer, behaviour stays month-based, with the same 12 / aTermInYear step as today. That keeps the documented 2-month step for 5 terms, and zero still throws DivideByZeroException. The look-ahead comparisons in the loops need the neighbouring index (Termin + 1 or Termin - 1) rather than adding a step to ResultDate. The doc comment on GetNextTermin should describe the day stepping and the month-end behaviour.

Tests should pin several cases. A January 31 start with monthly terms should hit April 30 going forward, both as the next and the last term. A quarterly schedule stepping back past April should come out on January 31, where the old code gave January 30. Weekly cases should cover both methods, and the forward call should run under a timeout so a regression fails the test instead of hanging the whole run.